The battle partial of SwipeBattle no longer builds. It still reads the battle's state through a `battle` object that nothing declares, and it calls `GameDataHolder.instance`, whose forwarding alias is being dropped. It also uses older names for the PvP opponent data, the online end, retire and continue requests, the general buttons, the spawn slot index, the wave manager, the BGM, the settings and the king. Point every one of these at what the project really provides today. Keep the battle flow unchanged. A replay must still never report to the server, and live battles must still report start, end, retire and continue as before.

This file is one part of the SwipeBattle partial class, and it reads almost all of its battle state through `battle.`, as in `battle.isReplay`, `battle.isArenaPvPEnable`, `battle.playerGeneralID`, `battle.ChangeKing`, `battle.language`, `battle.instanceID` and `battle.king`. No such field exists. All of that state belongs to the SwipeBattle component itself. So the fix is to read it from `this` and declare the missing members alongside the other SwipeBattle partials. I prefer that to adding a `battle` property that returns `this`, because an alias like that would only hide the fact that there is one object. For `isReplay` I want a value derived from the stay proc's playback flag, so it cannot drift from the real replay state.

The existing checks take the form `battle != null && !battle.isReplay`. Rewritten against `this`, the null test is always true on a live component. I keep it only so the conditions keep the same shape. What matters is the replay test. The end report, `EndBattle`, the start report and the continue request must all still be skipped for replays, exactly as the comments describe.

`GameDataHolder.instance`, `gameData` and a number of other forwarders are being removed from GameDataHolder's helper file. Every call here therefore moves to `GameDataHolder.Instance`. That covers the helper lookup, the arena member helper, the effect-asset bookkeeping and the start-report helper list.

The server calls need more care. The PvP opponent data is now held as `onlineDefenseTeamData`, and both its member copy and the end/retire requests have to use it. The new `_EndPvpBattle` and `_RetirePvpBattle` take the end parameters first and the defense team second, which is the reverse of the old order, so I have to get that right. A retire must still set `battleCount` to 0 before the request goes out. The continue call changes from `Battle_ContinueBattle(instanceID, …)` to `ReqContinue(needJewelCnt, …)`. I still need to confirm that `needJewelCnt` is in scope at that point and holds the jewel cost that the continue window shows. Otherwise the server gets a different amount than the player agreed to.

Several other lookups move as well. The general buttons now come from `m_battle_properties.troopsSlots`, using `isEnabled` in place of `bEnable`. The cooldown comparison reads `nSortie` in place of `death`. That is probably the same sortie counter under its current name, but it is worth checking, because if it is wrong the buttons unlock at the wrong time. The spawn index becomes `gui.BattleStartSlotIndex`. The wave manager comes from `GetQuestData()` and the invasion troops from `battleData`. The BGM name comes from `GetBattleBGMName()`, the settings from `battleSetting`, and the boss ID from `m_King`. The commander swap now checks `troopData.General != null`. That dereferences `troopData`, so I need to confirm that `GetTroops(0)` cannot return null here. I also add a `MasterCamera` alias to `SwipeCamera`, probably for other code in this file that uses that name.

As for tests, the first thing to pin down is that a replay sends nothing to the server: no start, end, retire or continue request. Next, in an online non-arena PvP battle, a retire should send endType 4 with a battle count of 0, and a win should bump `battleCount` once. The general buttons should enable only when the cooldown condition holds and the slot is not in `cantSelectTroopeDataList`. Finally, the defence-mode commander swap and the language drops should keep working.